Opening a database session does not work yet. DB_Open, DB_Close and isUseDatabae all throw NotImplementedException, so any feature that opens a PostgreSQL session, closes one, or asks whether the database is busy fails at once. DB_Open should connect with the current settings and return a session number, or 255 when it cannot. DB_Close should release that session, and isUseDatabae should report whether database work is in progress. The class is also long and hard to navigate, so the folder, image and comparison members should live in a separate part of it.

Today ClassDataBase only holds fMain and has stub members. DB_Open, DB_Close and isUseDatabae throw, as do dozens of folder, image, cache and notify members. Callers already pass a Byte SessNo into many of these, such as GetFolderList, GetImageFullPathByID and ImageDeleteByID. So the program expects numbered sessions that are opened and closed explicitly, and that other members can run against. Nothing gives those numbers meaning yet. Every member still to be written will need to connect the same way, so I want the connection plumbing in place before filling in any queries.

I keep a table of 255 connections, indexes 0 to 254, guarded by its own lock. DB_Open connects first, then takes the first empty slot under the lock. If the connect throws, it logs "データベースに接続できません:" and returns 255. If no slot is free, it disposes the new connection and returns 255, so nothing leaks. DB_Close clears the slot under the table lock and then disposes the connection while holding a lock on the connection itself. That way it waits for any work in flight on that session. Closing 255, or a slot that is already empty, does nothing. Byte cannot exceed 255, so the SessNo < 255 check is the only bound the table needs.

The connection string is rebuilt from fMain.cSetting every time a connection opens, rather than cached. ConnectTest takes server, port, password and keep-alive as arguments, which suggests these values can change while the program runs. The rules stay in one place: the user is always postgres, a password of "NULL" means none is set, and KeepAlive is set only when it is above zero. Short-lived connections default to the database "zalvero".

Each member will run its work through one private runner. It looks up the session, and if a live connection is found it locks on that connection while the work runs. Npgsql connections must not be used from two threads at once, and the program clearly shares session numbers across tasks. If there is no session, the runner opens a connection and disposes it when the work ends. Exceptions are logged as "データベースエラー:" and turned into an error value the caller chooses. That fits the many Boolean and Integer results callers get back. A counter wraps this with Interlocked, and isUseDatabae reads it, so "busy" is accurate even when work throws. Monitor locks are re-entrant, so nested use of the same session on one thread will not deadlock. A small helper binds values as p0, p1 and so on, and turns Nothing into DBNull, so queries never have to build SQL from strings.

For structure, I make the class Partial and move the folder, image and comparison stubs into their own part. Their signatures stay the same, so callers need no change. The Set_FrmQuick property also leaves this part. I still need to check that it exists in some other part, or that nothing assigns it, before the build passes.

Tests should check the following. DB_Open returns distinct numbers and reuses a slot freed by DB_Close. It returns 255, with a log line, when the server cannot be reached. DB_Close(255) is harmless. isUseDatabae is true during work and false afterwards, even after a failure. A member called with a session that is closed or never opened still works through a short-lived connection. A password of "NULL" leaves the password unset, and a keep-alive of 0 leaves keep-alive unset.